The keyboard-state helper's argument checks name a parameter "keyState", but the parameter is really `keyStates`. When the buffer is null or not 256 bytes, callers get an exception that points at a parameter that does not exist. The exceptions should name the real parameter. Separately, the extraction code's unclear name for the output directory variable should be made descriptive.

The wrapper around `NativeGetKeyboardState` checks `keyStates`. It throws `ArgumentNullException` when the buffer is null and `ArgumentException` when its length is not 256. Both pass the string "keyState" as the parameter name, and that name matches no parameter on the method. It is a typo. Anyone reading the exception's ParamName, or a debugger's message, is told about a parameter that does not exist. I fix both string literals to "keyStates". Using nameof would be cleaner, but it depends on the compiler version this project targets, which I still need to check. So I stay with string literals, matching the existing style. A test should confirm that ParamName equals "keyStates" for a null buffer and for a wrongly sized one, for example 255 bytes.

While I'm in the file, the extraction loop calls the output directory `FileDir2`. That name says nothing about what it holds. I rename it to `OutFileDir`, next to `OutPath`. Behaviour is unchanged: the directory is still created when it is missing, and the file is then opened with FileMode.Create.